Ticking "Use Swash" does not reliably draw the letter typed in the swash letter box. On a fresh form, and again after Clear All, the preview can show no swash or a stale letter until something else forces a refresh. The preview should show the box's current letter as soon as swash is on, and follow later edits to it.

The routine in Form1 that reads the controls into drawing state before each render refreshes selFont, selFont2, SwashFont, strText and strText2, and the text path codes. It never reads txtSwashLetter.Text into strSwash. So strSwash probably only changes through some other path, perhaps the text box's own change handler. A fresh form or a Clear All can therefore leave it empty or out of step with the box, and ticking chkUseSwash draws nothing new. I could fire that handler again from the checkbox and from Clear All. But the render already pulls every other text field from its control, so the simplest fix is to read strSwash there too, next to strText and strText2. Then no entry point can miss it.

The test should run from a fresh form and again after Clear All. Each time it sets a straight path, from-font mode and a known fill colour c5, then counts the fill-coloured pixels. Ticking Use Swash must raise that count. After that, typing "Q" over the default letter must change the count. At the end it unticks both boxes so the shared form stays clean for other tests.